The About page in TeacherStudio shows its markdown content, but links such as the end-user licence agreement cannot be clicked through to the browser. Users need to be able to open these links from the page. We also want a UI test confirming that the licence link goes through the app's launcher service with the right address, so this cannot break silently.

AboutView currently only calls InitializeComponent, and nothing turns the about markdown into clickable links. When the view's DataContext becomes an AboutSettingsViewModel, I will read GetAllMarkdown and fill MarkdownPanel line by line. A line of the form "[text](address)" becomes a HyperlinkButton whose command is OpenHyperlinkCommand and whose parameter is the address. A "#" line becomes a bold heading, and a "- " line becomes a bulleted text block. Routing the link through the view model's command, and not using the button's own navigation, keeps opening under ILauncherService, which tests can replace. The loading is async and happens in OnDataContextChanged, so the links show up a little after the window appears.

The test double NoLauncher currently drops every URI, so I will have it record them in a Launched list. In the test I give the view a SettingsViewModel as DataContext. I am assuming that either is or becomes an AboutSettingsViewModel, and that still needs checking. I then poll up to 50 times, 20 ms apart, until a HyperlinkButton appears. I find the one labelled Resources.Eula, run its command with its parameter, and assert that exactly one URI was launched and that it matches the expected licence address.